Clicking the quick customize arrow on the Quick Access Toolbar with the left mouse button does not open the expected dropdown. Only a right-click triggers it. When the QAT tools are not bumped, a normal left-click on the arrow should show that behavior, because that is how users actually click it.

The mouse-down handler gates the special quick customize behavior on MouseButtons.Right. It also requires that QuickCustomizeTool and its Toolbar are non-null and that ToolsHaveBeenBumped is false. Inside the block it takes the Control and goes on to PointToScreen. The comment above says that when tools are bumped, the click should fall back to the normal quick customize arrow behavior, expanding the ribbon in popup mode. That implies the un-bumped path is meant for the ordinary click, which is a left click. Checking for Right is most likely a slip, so left-clicks never reach the intended path.

The fix is to compare against MouseButtons.Left and leave the null guards and the bumped check unchanged. The handle-related fallback inside the block stays untouched. It is still worth checking whether any right-click handling elsewhere relied on this branch. A test should confirm three things: a left click with tools not bumped takes the special path, a right click no longer does, and with tools bumped a left click still gets the normal popup behavior.